The test host registers only the Splash and Main Menu scenes. Anything that loads a later scene has nowhere to go: the level selection scene, the time and free-roam levels, and the individual game modes. Level selection should exist with one button per playable level, each loading through the shared loading screen. The other scenes should exist and be loadable, so that tests can follow play past the main menu.

Today the setup registers a few audio clips and the cubemap as resources, then adds only "Splash" and "Main Menu" through Host.AddScene. Menu code that loads "Level Selection", "Free Roam", "Time Level" or a mode such as "Rings" or "Pursuit" has no scene to land on. Level selection also relies on a prefab named "loading screen canvas" that it fetches from Resources. I add that canvas as a resource: a LoadingScreen component with its "Loading" child and a "Slider" image. Level selection then does what the real scene does, instantiating it and wiring buttons to LoadingScreen.LoadLevel. I don't construct the component by hand, because that would bypass the Resources path the game code probably depends on.

The level scenes only need to exist for now, so each one gets just a main camera. Level selection gets buttons "LoadLevel N" for build indices 3 and 5 to 10. Index 4 is skipped, and I should check that this matches the real build order. Each lambda has to capture the loop variable's current value. A foreach variable does this in C#, so each button gets its own index. Tests should check three things: clicking a LoadLevel button shows the loading object, each listed index resolves to the expected scene, and the instantiated canvas is named "Level Selection".